The SVN change listing stores a copied entry's copy source as a full path under the workspace root with backslash-style joining. The Git and replace cases store it as a path relative to the root. Callers need the same relative form from every source so they can use the copy source the same way regardless of where it came from.

Right now, when a changed SVN node has a copyFromUri, the code writes the private copyFromPath field directly. The value is built with FileBrowserUtility.PathCombine over root and the URL-relative part computed by UrlUtility.GetRelative against rootInfo.Uri. This skips the CopyFromRelPath setter and its slash conversion. The result is an absolute path with whatever separators PathCombine yields. The comment above it even admits this differs from the Git and replace paths. I could post-process the absolute path back to relative in consumers, but that puts the inconsistency onto every reader. The simpler fix is to assign UrlUtility.GetRelative's result through CopyFromRelPath and let the setter normalize the slashes.

I should check that no consumer of SVN entries relies on the old absolute form and prepends root itself; if one does, it probably needs to change. A test should cover an SVN copy with a nested path. It should assert that the copy source equals the root-relative path with the same separators the Git case produces, and that entries without a copy source stay unset.